When a request's response fails the status check and an exception is thrown, the response object is never disposed, so its connection and content stream can leak. Failed responses should be released before the error reaches the caller, for both request paths that perform this check.

In two request methods the code loops, retrying when the status is Unauthorized, and then calls result.Check(uri, method, _logger.Value) before returning result. Check probably throws when the status code indicates failure. When it does, the caller never gets the response, so nobody can dispose it. The underlying connection and content stay held until garbage collection, and under load that may exhaust the connection pool. On success, ownership passes to the caller, who is responsible for disposing the returned object.

I'll wrap only the Check call in a try with a bare catch that disposes result and rethrows with throw;, which preserves the original exception and stack trace. A using block would be wrong, because on success the response must stay alive for the caller. Check may read the body for logging before it throws, so disposal has to come after it, which this ordering gives. Both methods need the same edit. A test should make Check fail and assert that the response was disposed and the same exception propagated, and should confirm that a successful response comes back undisposed.